In the CSV/HL7 conversion code, two local arrays are both named `hl7Lines`, but neither holds HL7 lines. In the CSV-to-HL7 path the array holds the cells of one CSV row. In the HL7-to-CSV path it holds the pipe-separated fields of one segment. The misleading name makes both loops harder to follow and makes index mistakes more likely during maintenance. Each array should be named for what it actually contains, and the conversion behaviour must not change.

Both conversion directions use a local called `hl7Lines`. In the CSV branch it is the output of a regex split on commas outside quotes, so it is the list of cells in one CSV row. The loop indexes it by `i` alongside the header columns and stores `hl7Lines[i]` into the per-segment dictionary under `valueInt`. In the HL7 branch it is `line.Split('|')` on the first segment found, so each element is a field, with index 0 being the segment name. `fieldOrder[l]` indexes into it, and each value passes through `formatHl74Csv`. In neither place is it a list of lines. I think the name was probably copied from one branch to the other.

I'll rename the CSV array to `csvCells` and the segment array to `fieldValues`. The existing comments already talk about cells and fields, so the new names match the text next to them. I'll use two distinct names rather than one shared one, because the arrays mean different things and share no scope. This is a pure rename: the split expressions, the loop bound, the `fieldOrder[l] < ...Length` guard and the dictionary `Add` calls stay exactly as they are. I'm deliberately leaving alone the known quirks the comments describe, such as rows wider than the header or duplicate header columns.

Both variables are locals, so nothing outside these methods depends on them. I only need to make sure every use inside each block is updated so the code compiles. Any existing conversion tests should pass unchanged. A round-trip check on a quoted-comma CSV row and a "PID|1||12345" segment should give identical output before and after the rename.